The payment-term read methods use generic local names: `item` holds a single `PaymentTerm` and `itemDictionary` holds the ID-keyed map. This makes the code harder to scan and out of step with the rest of the SDK. The locals should be named after what they hold, with no change in behaviour.

In `ReadPaymentTerm`, the local returned from `PaymentTermPersistence.Read` inside the `using` block is called `item`. In `ReadPaymentTermDictionary`, the map filled from `ReadPaymentTerms()` is called `itemDictionary`. Those names look copied from a template, and "item" is misleading in a codebase that also has a real `Item` entity. I am renaming them to `paymentTerm` and `paymentTermDictionary`. The same cleanup is being done on the Tender reader and other classes, so names like `Tender tender` and `taskDictionary` stay consistent across the SDK.

I am leaving the loop variable `o` alone to keep this to the misleading names only. Nothing about behaviour changes. The connection is still scoped by `using`, `null` is still the starting value, and duplicate IDs still make `Dictionary.Add` throw, as the doc comment says. The renamed identifiers are locals, so no callers are affected. A test is hardly needed beyond the existing ones. If anything, one could confirm that a read by ID returns the persisted term and that the dictionary is keyed by `ID`.